The GG04 survey device driver no longer builds next to the reworked GNSS helpers. The port and antenna-name helpers now live in the ALRINOR.Zeno.GNSS namespace, and the antenna codes are named after the receiver. The GG02 plus and GG03 drivers are already moving to the new names. GG04 should follow so the driver set compiles together. Creating a device, listing its antenna, accepting GG04 names (including "plus" variants) and detecting a connected GG04 should all behave as before.

Today the GG04 driver calls AppUtilities.GetNewPort and AppUtilities.IsGG04PlusAntenna without qualification, from inside ALRINOR.Zeno.SurveyDeviceDrivers. It identifies its antenna as GNSSAntennaCode.AT502_GG04_LEIAT504_Plus, both in SupportedAntennas and when comparing the value returned by QueryConnectedAntenna. The helpers are now an internal static partial class in ALRINOR.Zeno.GNSS, so the bare name probably no longer resolves to them. The sibling drivers use the antenna codes GG03 and GG02plus, which suggests the long AT502 names are probably gone from the enum as well.

I'll write GNSS.AppUtilities, the same form the measurement engine and the other drivers use, instead of adding a using directive. A using could clash with another AppUtilities that may still exist in the project, which still needs a look. The partial qualification resolves through the enclosing ALRINOR.Zeno namespace. For the antenna I'll switch to GNSSAntennaCode.GG04 in both places, so what the driver advertises and what it detects stay the same code. Unlike GG02, the sensor type is already GG04 and needs no rename.

The behaviour of IsAntennaNameValid stays as it is. It accepts a case-sensitive "GG04" substring, or anything IsGG04PlusAntenna accepts. That helper upper-cases the name and strips spaces before looking for "GG04PLUS" or "GG04+". A null name still reaches IndexOf first. Tests should check these cases:
- "GG04" is accepted.
- "gg04 plus" is accepted through the plus helper.
- "GG03" is rejected.
- SupportedAntennas returns a single GG04 antenna, as a new array on each read.
- Antenna detection sets the name "GG04" only when the port reports the GG04 code.